The graphics object's property that holds the content stream currently being drawn into is called `ReduceTemplate`. That name says nothing about what it holds. Form templates, Type 3 glyphs, checkbox appearances, SVG forms and page graphics all reach through it to write operators, so the confusing name appears across the drawing code. Rename it throughout so it plainly reads as "the stream being written now". The page graphics' reset-for-new-content method has a similar problem. Nothing drawn may change: every form, glyph, appearance and page must produce exactly the content it does today.

In this form class, every constructor creates a `PdfGraphics` over the form. It assigns `contentStreamContainer as PdfCosStream` to `graphics.ReduceTemplate`. In the constructors that build a fresh form, it then gives that stream a new `PdfBlockStream` and calls `WindowScope.ReplacePackage` with the box: zero origin plus `width`/`height`, or `w`/`h`. The loading constructor only makes the assignment and keeps the existing data. Further down, the orientation code writes two `EditAddin` transforms into the same stream: a shift by `Height`, then a y flip. The bbox path reads the four `BBox` numbers and passes them to `ReplacePackage`. Each of these writes goes through `graphics.ReduceTemplate.InternalStream`.

The problem is only the name. The page graphics code shows what the member really is. When content is reset or a stream is sealed, that code swaps in a new `PdfCosStream`: a reset empties the Contents array and adds the new stream to it, and sealing inserts it after the old one. So the member always points at whichever stream is receiving output right now, and `CurrentStream` says exactly that. The page's reset method `ProcessQueue` is just as opaque next to its summary ("Resets the page content…"), so it becomes `ResetContent`. Callers such as the checkbox appearance code have to follow it.

I could add a well-named alias and leave `ReduceTemplate` in place. That would leave two names for one field in a class that is already hard to read, and callers would drift between them. I could also just comment the old name, but that does not help at the many call sites. A straight rename of the member and of every use is cleaner, and the compiler catches anything missed.

Behaviour must not move at all. The `as` cast still gives null if the container is not a `PdfCosStream`, and the following `.InternalStream` access would then fail the same way it does now. I am not touching that here. The order of writes stays as it is: the box set-up comes right after the fresh block stream, and the glyph path still writes d0/d1 before `ReplacePackage`. Only the identifiers change. Other uses have to change too: the Type 3 glyph constructor, the checkbox appearance drawing with its `DisconnectContext`/`RemoveDisk`/`EditAddin` calls, the SVG form set-up, and the page graphics' reset, seal and save-state paths. Anything that refers to the name as a string, through reflection or in docs, still needs a look.

For tests, the build itself proves the rename is complete. Beyond that, I want byte-identical output for a new form, a loaded form, a flipped-orientation form, a colored and an uncolored Type 3 glyph, a checked and an unchecked checkbox appearance, and a page that has been reset and then had more content added. That last case should check that the new stream still lands right after the sealed one in Contents.